In the vector calculator, pressing SHIFT on the decimal-degree key only pops up a placeholder message box saying "Chuyen sang dang thap phan" and does nothing useful. While editing, it should insert a degree marker into the expression. Otherwise it should redraw the current result in decimal-degree form on screen.

Inside changeButtonToString, the shifted branch for this key clears Status.shift, shows a MessageBox with "Chuyen sang dang thap phan", and leaves result empty. The caller gets nothing to append, and the user gets a modal dialog instead of a real conversion. The header comment also lists MessageBox among the keys that act directly, which will no longer be true. The matrix module has the same stub, so both should change the same way.

I am branching on Status.Edit, as other keys in this function probably do. In edit mode I set result to "[degree]" so the token is inserted into the expression. I could draw in both modes, but while editing the user is building input, not looking at a result. Outside edit mode I call outScreenVct.DrawDegreeThapPhan() and keep result empty. That drawing method and the parser's handling of "[degree]" likely need adding or checking elsewhere. Tests should pin down three things: shift is cleared; in edit mode result is "[degree]"; outside edit mode result is empty and no dialog appears.